The combat HUD calls that draw the DPS readout, the cooldown countdown on ability slots, and the EX/ULT and energy-cost labels still pass their minimum text size under the old argument name `compactWidth`. The shared display-text call now names that value `floorPx`: the smallest pixel size the text may shrink to. These call sites no longer match it, so the HUD won't build. The old name also read as a width, which hid what the number does. The HUD should draw exactly as before, with the same floor values, and use the current argument name.

Four `UxFont.Display` calls in this HUD code pass a trailing named argument `compactWidth`. They are the fading gold "DPS" number above the dock, the cooldown number drawn over an ability's icon rect, and the two small right-aligned labels in the slot corner (EX/ULT and the energy cost). Elsewhere a wrapper's `Label` passes `UxFont.Display(r, text, px, ink, align, shadow, floor)` with `floor = MinPx`. So that last float is a lower bound on the pixel size, not a width. The name `compactWidth` probably predates that meaning, and the display call now calls it `floorPx`. A named argument that no longer matches any parameter is a compile error, so these call sites have to follow.

I keep the named form rather than switching to positional arguments. None of these calls passes `shadow`, so naming the floor is what lets them skip that parameter and keep its default. A positional rewrite would have to spell out a shadow value, and I would need to check the current default to avoid changing how the text looks. Keeping every value the same (1.25 for DPS, 1.5 for the cooldown, 1 for both corner labels) means nothing moves on screen. The only change is the name.

Other call sites are being moved to the current UI API in the same pass: token names, optional defaults, an ink rename. Other `compactWidth:` call sites probably exist in HUD or menu code I haven't touched yet. I'll search the whole project for that name, because any one left over will break the build the same way. I'll also confirm that `floorPx` really is the parameter's name in `UxFont.Display` and not just a wrapper's local name.

For tests, compiling proves most of it. Beyond that, a check worth pinning is that text drawn at a small `px` with a floor set never renders below that floor. The EX label at size 2 with floor 1 and the cooldown at size 3 or 4 with floor 1.5 are good cases. The DPS readout should still fade through its gold alpha and stay right-aligned.